Three colour-picking mouse handlers in this window's code-behind have meaningless names (asddsf, sdfgsdg, dsfgsrhd). That makes it unclear which swatch control each one serves. They should be named after the controls they handle so the code is readable and maintainable.

Each of the three handlers takes a sender and a MouseButtonEventArgs and sets MainBrush to a fixed SolidColorBrush: asddsf picks opaque white, sdfgsdg black, and dsfgsrhd mid-grey (127, 127, 127). Their names say nothing about which swatch they belong to. I'll rename them to the ControlName_MouseDown form, which is probably the pattern the designer uses for the other handlers in this file. The new names are Т_Оливковый1_MouseDown, Х_Темносиний1_MouseDown and Т_Травяной1_MouseDown. The bodies stay exactly as they are. The colour words in the control names don't match the brushes they set, and I can't tell why. I'm only renaming here, not changing any colour values.

In WPF these handlers are wired up by name from the XAML MouseDown attributes, so the markup still needs a look. Any reference to the old names has to point at the new ones, or the build fails because it can't find the handler. A quick check is that the project builds and that clicking each of the three swatches still sets MainBrush to white, black and grey as before.